The test helpers drive the game by calling window handlers directly. GenerateTeam calls OnSaveClick itself, and it opens a GenerateTeamWindow when none is showing. Because of this a test passes even if no button is wired to the handler, or if Main never opens the window for a new club. Tests should press controls the way a player does: tap the control whose saved listener calls a handler, tap a bottom menu button, or open the main menu and pick a button. If the wiring is broken, the test should fail.

Today the helpers reach straight into a window and call its method. GenerateTeam looks for an active GenerateTeamWindow and, if there is none, opens one through Open. It types the name into the SelravexUIInput and then calls window.OnSaveClick() directly. Both shortcuts skip what a real player depends on. Nothing checks that a button's saved listener points at OnSaveClick, and nothing checks that the game shows the window for a new club without help. The prefab and scene setup is about to start registering saved listeners on buttons, HUD resources and banners. Now that those connections exist, the tests can go through them.

The question is how to press a control. I could have the test call onClick.Invoke() on a specific SelravexUIButton. That ties the test to the button type and to one field. Instead I send a pointer click through ExecuteEvents.Execute with a PointerEventData on the control's GameObject. Any control that handles pointer clicks responds to that, including buttons, toggles, HUD resources and banners. After the click I run one frame so the results can settle. To find the control, the test names the handler and I search the part's components, including inactive ones, for that handler. For each component I walk its type hierarchy up to Component and check every declared instance field, public or not, for a UnityEventBase. The match is a persistent listener whose method name equals the handler name. Matching on saved listeners is exactly the point: if nobody wired the handler, no control is found.

There are three entry points. The first taps a component directly. The second taps the control under a part that calls a given method, and it throws an InvalidOperationException naming the part and the method when nothing matches. The third searches the active scene's root objects with required set to false and takes the first hit. That last one is what lets me reach "OnMainMenuClick" on the HUD without holding a reference to it. I also add TapBottomMenu, which finds the MainBottomMenuWindowButton whose WindowName matches. TapMainMenu taps the HUD menu button, then finds the MainMenu's SelravexUIButton by its object name and taps it. I need the System.Reflection, UnityEngine.Events and EventSystems usings. I also alias Object to UnityEngine.Object so it doesn't clash with System's Object.

Now GenerateTeam stops opening the window itself. It expects the one that Main has already opened for a new club and taps through OnSaveClick. If Main didn't open the window, GetActiveWindow probably returns null and the test fails right there, which is what I want. Because of that, callers must start from a fresh account. The empty-name test now calls Restart(newAccount: true) instead of reopening the window over an existing club. One edge case: the scene-wide Tap calls First without a fallback, so when nothing in the scene matches, it throws a bare sequence error rather than the named message. This also depends on EventSystem.current existing in these scenes, which still needs a look.

The empty-name test should pin down several things. Tapping save with a blank name raises the "command_name_empty" popup. The local team keeps zero players. The server profile for the login has no kickers. Those last two show that the refusal happens before anything reaches the server. The other tests should reach the squad through GenerateTeam the normal way.